Entity classes have no way to reach related rows through their foreign-key ids. Each one has to query by hand. Two objects that load the same database row also compare as unequal, which breaks lookups, list selection and de-duplication. Related rows should be reachable from their owning entity and cached while the id stays the same. Entities should compare equal by stored row identity.

EntityBase<T> today offers static queries such as Find and SingleOrDefault, plus Delete, which clears _stored, but it has no help for navigation properties. Entities like DeviceTask, Sample, Methodic and ReactionMix are about to gain Device, Biomaterial, LastUsedSerie and similar properties. Writing the cache-and-reload logic in each of them would be repetitive. I'll add a protected static Load<TEntity>(ref cache, long? id). It returns null for a null id, queries SingleOrDefault when the cache is empty or holds a different Id, and otherwise returns the cached row. Passing the field by ref keeps each getter to one line. Non-nullable ids convert to long? implicitly.

Equals currently falls back to reference equality, so two loads of the same row differ. I'll compare by Id, but only when neither object IsNew(). An unsaved object equals only itself. Otherwise every new object with a default Id would collide. GetHashCode has to agree: it uses RuntimeHelpers.GetHashCode for new objects and Id otherwise. That hash changes once an object is saved, so new entities must not sit in hash sets across a save. Tests should cover a null id, a reload after an id change, equality between two loads of one row, and inequality between two new instances.